When the engine opens, the viewer chain is created right away, even while the viewer is still hidden behind the logo and has no size yet. The chain should only be created once the viewer actually has a width and height. Otherwise it starts with unusable dimensions.

Today `OnTaskInitialized` leads to `CreateChain`, which reads the DPI with `VisualTreeHelper.GetDpi(viewer)` and calls `state.Task.CreateViewerChain` with options built from the viewer. At that point the viewer is probably collapsed behind the logo, because no data is loaded yet. So `ActualWidth` or `ActualHeight` can be zero, and the chain gets built for a surface of no size. I want `CreateChain` to return early whenever either dimension is zero or less, and I'll update the doc comment on `OnTaskInitialized` to say the chain is made once the viewer has a size.

Returning early only works if something calls `CreateChain` again later. That is most likely a size-changed or visibility handler in the other changed files, and I still need to confirm it exists and does not build a second chain when one is already there. A test should pin down two things: no chain is created while the viewer is zero-sized, and exactly one chain is created after it first gets a positive size.